The Access login test skips the login dialog and opens the explorer directly, so the "[...]" browse buttons that pick the database and workgroup files never get exercised. The test should log in through the real File menu, choosing both files through the open-file dialogs.

The Ui test module already has helpers built on WhenShown that answer the next shown form, such as the one that closes a message box and hands back its text. Nothing yet answers a standard open-file dialog. The login test can only reach the explorer by skipping the browse path, so a regression in the "[...]" handlers would go unnoticed. I want a helper that waits for the next form that has a button labelled "Open". It should type the path into the File name box and click Open. Keying on the "Open" button means it ignores the login dialog itself, which is probably also on screen. I pick the combo box by exact type ComboBox with DropDown style, so a derived combo or the file-type list, which probably uses a different style, is not picked by mistake. Typing the path, rather than walking the folder list, keeps it simple.

The caller registers the answer just before clicking each browse button. The two buttons are ordered by Top, so the first gets myLogin(2) and the second myLogin(3). The test then clicks OK, finds the AccessExplorerForm among the MDI children, and checks that the root node text equals myLogin(2) and that the categories are all there.